The two playable sides go by several names across the code. The same side is called Player, Rebel, Rebels or Side1 in different places, and the other is Enemy, Empire or Side2. The fleet window, the main menu, the options screen, the galaxy map, the window manager, the orders code and the main screen each use their own pair. This makes it hard to tell which side a check means, and it is easy to compare against the wrong one. Each side should have one name used everywhere, and what the game shows or does should not change.

The fleet window chooses its skin and its bitmaps by comparing owners with `OpenSWR.Sim.Owner.Player` and `OpenSWR.Sim.Owner.Enemy`. `SkinOwner` and `PanelSide` share one fallback. If none of the selected or listed fleets belongs to `Side`, they take the opposite side: Player when `Side` is anything other than Player, and Enemy otherwise. The refresh code, the fleet row renderer, the member row renderer and the panel drawing then use `== Player` to pick between pairs of ids: 10401/10451, 10420/10470 and 10407/10457.

The trouble is not in this file alone. Other screens refer to the same two sides as Rebel, Rebels, Side1 and Side2. The main screen builds `GameSettings` with Rebels or Empire. The galaxy map defaults to Side1. The options screen checks Rebel. Probably several of these are aliases with the same underlying value, so the code works today. But a reader cannot tell that Player in the fleet window and Rebels in the main screen are the same side without checking the enum. One side becomes Alliance, the other keeps Empire, and every use switches over so that only one name means each side.

The option of leaving the aliases in the enum and only tidying this window would not fix the real problem. Any new code could still pick whichever alias it liked. So I am renaming every use, including the Orders checks and `WindowManager`. I am not adding a helper such as an "opposite side" function, even though `SkinOwner`, `PanelSide` and the galaxy map's `other` all write out the same ternary. Keeping the edit to pure renames makes it easy to confirm that nothing changes.

The case to watch is a third owner, such as a neutral side. Today `Side != Player` sends any non-Player side to Player, and after the rename any non-Alliance side goes to Alliance, which is the same rule. That only holds if Alliance has the value that Player, Rebel, Rebels and Side1 had before. I need to check this in the enum, because saved games store the side as an integer. The options screen reads a saved slot's "side", with 1 as the default, and compares it to the Alliance value. If the numbers move, old saves and the carpark slot layout would flip sides. The remaining alias members should then go from the enum, so the compiler reports any use I missed in files I have not touched yet.

Tests should pin down that the underlying value of Alliance equals what the first-side aliases had, and that Empire keeps its value. In the fleet window, a test should check that an Alliance panel still chooses 10407 and 10420 and an Alliance fleet row 10401, and that an Empire panel chooses 10457 and 10470 and an Empire fleet row 10451. It should also check that with only the other side's fleets selected, `PanelSide` falls back to the opposite side for both Alliance and Empire players.